The xlsx test suite builds its scratch workbooks through a shared helper whose name, T6Book, says nothing about what it does. The xUnit collection that keeps tests touching global settings (Keyword, VarInsertMode) from running in parallel carries a similar label, "T6 statics". Anyone writing a new test has to guess what "T6" means before using either one. Both should get plain, descriptive names, used the same way in every test file: the variable-name, drawing, named-range, page-setup and validation tests. Test behaviour stays exactly the same.

Right now every test class that needs a workbook goes through T6Book. It offers a static Make that assembles an xlsx from sheet XML, optional defined names, shared strings and extra parts. It also has Drawing, Anchor and Rels helpers for building drawing and relationship parts, and Data for locating fixture files such as picture.png, block.emf and validation.xlsx. Instances are made from the template bytes, with an optional callback that configures the XlsxCore before loading, and expose that core as X. They are disposable, and most tests use them in a using block. In VarNameTests, KeywordAndInsertMode_ChooseTheVariables is the exception: it holds the book in a local and uses try/finally, probably so that Keyword and VarInsertMode get reset afterwards.

Nothing here is broken; the problem is the name. "T6" is unclear and tells a reader nothing, while what the class really is is a throwaway workbook built for one test. I'm going with ScratchBook, because test authors call it directly and the name should say what it is. For the collection I'm using "shared statics". The comment above the attribute already explains that the group exists because Keyword and VarInsertMode are process-wide, and the new label says the same.

I could leave T6Book in place as a thin subclass or alias and switch callers over gradually. I'd rather not. It would leave two names for one thing, and the whole point is to get rid of the opaque one. The helper is internal to the test project, so a straight rename across every caller is cheap and leaves nothing stale behind.

The collection string is the delicate part. xUnit groups classes by the exact name passed to [Collection], so every class that touches the shared statics has to switch to "shared statics" together. If one is missed, it silently lands in its own collection and can run in parallel with VarNameTests, which would give intermittent failures rather than a compile error. If a [CollectionDefinition] class is declared for the old name, it needs the same new string; that still needs a look. The same goes for any other test class that sets Keyword or VarInsertMode, since it should already be in this collection.

The helper's own file has to be renamed too, along with every reference: the drawing tests, the named-range tests, the page-setup tests with their printer-settings part, the validation tests, and VarNameTests. That covers the static calls as well as the using declarations and the local in the try/finally test. The template XML, expected strings and assertions stay untouched, and the TextBox helper in VarNameTests keeps its body and only calls Anchor through the new name.

For checking, the compiler catches any leftover T6Book reference. The collection name it cannot catch, so I'll search the project for the old string. After that the whole suite should pass with the same results as before, because no behaviour changes. KeywordAndInsertMode_ChooseTheVariables is the test most exposed to parallel runs, so it is the one to watch: it should stay reliable when the full suite runs together, which shows the grouping still holds.